The Padoru plugin keeps the transparent material it uses to hide enemy renderers in a public static field named just `m`. Tests and the host harness read it from outside the class, so the one-letter name is hard to understand. Please give it a descriptive name.

Right now `Padoru.m` holds the material loaded from the asset bundle under "transparentMat". The load happens after `Assets.PopulateAssets()` and `CreatePadoruPrefab()`, and before `Hook()`. The render hook passes it to `orig.Invoke` when a hidden enemy's renderer is drawn. Because the field is public static, code elsewhere relies on it too. The tests check its name and compare it against `sharedMaterials`. The host harness prints its name. A single letter tells none of those readers that it is the transparent override material. I'm renaming it to `transparentMaterial`. That matches the asset name and the comment in the hook.

This is a plain rename with no change in behaviour, and the load order stays as it is. Every reference has to move in the same step, because a leftover `Padoru.m` would stop the build. That means the declaration, the assignment, the hook call, the three test assertions and the host's console line. The existing tests already cover the correct result: the loaded material is named "transparentMat", and enemy renderers end up with only that material. They only need the new name.